The admin start-up wizard accepts a setting for showing the defense report dialog but never shows such a step. Admins should be offered the emailed defense report after the Mii step, unless it is switched off, and be able to set up the mail server there when none is configured.

Right now ConfigureAdminWorkflow takes showDefenseReportDialog but never reads it. The workflow adds the technology activation step when asked, adds the Mii step unless showMiiDialog is false, then adds the end step. Its comment even says that no step belongs to the defense report. I am adding a DefenseReportStepViewModel step between the Mii step and the end step. It follows the same nullable test as Mii: the step is left out only when the value is explicitly false, so null still shows it. I am not switching to a plain truthy check, because that would make the two flags behave inconsistently.

The step has to be registered as transient in the UI container. SmtpAuthDialogViewModel becomes a singleton so that the dialog gets the instance whose OK and Cancel commands the step set. I also need to update the doc comment. A test should run the workflow with (false, false, true) and check three things. When no mail options are set, OK on the SMTP dialog moves the wizard to the end step and saves the configuration. Cancel keeps the wizard on the step and saves nothing.